The parameter and local variable names in this input control say nothing about their roles. Event handlers take names like `param`/`visitor` and `config`/`pol`, and `Dispose` takes `allowinit`. Rename them to the usual conventions so readers can follow the code without guessing, and change no behaviour.

Right now `StopConfiguration` and `CollectConfiguration` are plain (object, EventArgs) event handlers whose parameters are named `param`/`visitor` and `config`/`pol`. `Dispose` takes a bool called `allowinit` and hands it straight to `base.Dispose`. The method that builds a fresh `Spider_Input_Base`, sets `bLevel = true` before storing it in `_spiderInput` and returns it uses a local named after its type. None of these names is used in any way that depends on the name itself. I'll switch to the standard `sender`/`e` for the handlers, `disposing` for `Dispose`, and `input` for the local. I'm not reshaping the construct-then-store sequence, because its comment depends on the object being fully set before it is stored.

The sibling input controls are getting the same treatment, with `setting` for constructors and `conf`/`check` for `GetConf`/`SetConf`, so every control reads alike. C# callers could use named arguments, so I should confirm that nothing calls these methods as `allowinit:` or similar. Since behaviour stays the same, the existing tests only need to keep passing. The one thing worth checking is that the returned input still has `bLevel` set and is the same object held in `_spiderInput`.